Sending files from the roaming client has three problems. If the port typed in is out of range, the client crashes with an exception instead of showing a clear error, as it already does for a bad IP address. If Send is clicked again while an upload is still in progress, a second upload starts on the same connection and the server receives a mess. The socket is disconnected but never closed, after a successful send or after a failure. The wanted outcome: a bad port gets a "Port is invalid !" message, an upload in progress can't be restarted by a second click, and every exit path releases the socket.

Right now the send handler checks the parsed IP and shows "IP address is invalid !" when it fails. The port, though, goes straight into new IPEndPoint with no check. The comment there already notes that an out-of-range value throws before the try block, so the user gets an unhandled exception. I'll check port.Value against IPEndPoint.MinPort and IPEndPoint.MaxPort and stop with "<ERR>Port is invalid !</ERR>", the same form as the IP message. Using those constants keeps me from hard-coding the range.

The re-entrancy problem comes from the Application.DoEvents call in the chunk loop. It lets the progress bar repaint, but it also pumps the click on buttonSend, and a second Send would then share roamingSender mid-upload. I'd rather keep DoEvents than move the upload to a background thread, because the code around it touches controls directly everywhere. So I'll set buttonSend.Enabled to false just before DoEvents and back to true right after it. A click that arrives during the pump then hits a disabled button. The loop has early returns inside it after a failed command, but those happen before the disable, so the button is never left greyed out. The existing comment has to be updated to say this.

For cleanup, the code calls Disconnect(false) in each failure branch of do_roaming_command and after a successful send, but never Close. I'll add Close next to each Disconnect, and also in the connect catch, where no Disconnect happens at all. The summary on do_roaming_command should then say "disconnected and closed". Two spots still need a careful look. The answerError and exception branches don't null roamingSender, while the "Unknown command" branch does. I should confirm that nothing uses the closed socket after those returns; probably the caller returns at once.

Tests should cover three things. A port of 70000 must give "Port is invalid !" rather than an exception. On the happy path, a PerformClick on Send is queued with BeginInvoke before the send starts: the upload must still finish, the list must clear, and exactly one zip must land in the output folder, which shows that no second upload got through. The existing error cases (invalid IP, refused, server error text, "Unknown command !") should keep their messages.